The document-model JSON reader and writer have picked up a lot of noise: throwaway locals that are assigned once and used on the next line, casts that repeat a value's own type, an oddly named loop counter in the enum-metadata writer, and an awkward copy-then-ref pattern when serializing child nodes. It makes the code harder to read and review than it needs to be. Please tidy these spots so the code says what it does directly. The JSON produced and accepted must stay exactly the same, including enum raw values and node child output.

The deserialization side reads type definitions field by field. For interfaces, remote type address, the serializable-object flags, element type, array sizes, enum metadata and generic arguments, it follows the same pattern: compute a value into a local, then assign that local to a field or array slot, or return it, on the next line. None of these locals is read again. The same holds for the well-known type string in the type-reference writer. I plan to fold each of these into a direct assignment or call. Evaluation order does not change. For interfaces, typeDef.Interfaces is still set before DeserializeTypeDefinitionInterfaceList runs, and that function writes into typeDef.Interfaces.Types, so that ordering has to stay.

In the enum metadata writer the loop counter is called idx2. Nothing else in that scope seems to be named idx, so I want to rename it to idx. Before renaming I still need to confirm there is no outer idx in the enclosing method that would clash. The loop bound stays at enumMeta.Length - 1, and the comma placement still depends on idx > 0, so the output shape does not change.

The casts need more care than the inlining. In the enum writer the Int64 branch casts Value to long, and the UInt64 branch casts it to ulong. The explicit long cast in the other branch suggests Value is already a ulong, which would make the ulong cast redundant. The same applies to sb.Append((ulong)rawValue) in the raw-value writer. This is not just cosmetic. If either value were actually a signed long, dropping the cast would pick a different Append overload and print negative numbers for values above long.MaxValue. So I have to check the declared types of EnumMetadata.Value and rawValue before removing those casts. Likewise, m_isSerialized[(int)node.Location.Index] only loses its cast if Index is already an int, or if m_isSerialized accepts that index type directly. The compiler will tell me quickly if that assumption is wrong.

The child-node loop currently copies enumerator.Current into v and passes ref v.node to SerializeNode. Only the node part matters, so I want to copy enumerator.Current.node into a local named child and pass ref child. SerializeNode takes the node by ref, probably because Node is a struct that it may touch. Either way it mutates a local copy that is discarded, just as before, so nothing observable changes. I considered passing the enumerator's current element by ref directly, but that would depend on the enumerator exposing a ref return, and it would risk changing what gets mutated. The local copy keeps today's semantics.

I considered a broader restructuring, such as sharing the repeated is_serializable_object handling between the two definition kinds. That would go beyond what the task asks and would make the review harder to judge for "no behavior change". I am keeping this to local, mechanical simplifications.

Testing should pin down that a round trip produces byte-identical JSON. The cases that matter are:
- an enum with UInt64 underlying type whose values exceed long.MaxValue,
- an Int64 enum with negative values,
- a type with interfaces and a remote_type address,
- an array type with multiple sizes,
- generic arguments,
- a node with several children.

Comparing writer output before and after the cleanup on the same document is the simplest guard.